The middle-truncation logic in this text control uses a local counter named nmCharButtonEllipse, which reads like "button ellipse" and hides its purpose. It should carry a name that says what it counts, matching the naming cleanup across the other NewUI controls, so the loop is easier to read and maintain.

When the text is too wide, the code stores the full text in ToolTip and measures it with CalculateStringSizeInPixels. While the width exceeds VisualSizeInPixels minus BoldSpace, it builds a string from the first half of a character count, the Ellipsis, and the same number of trailing characters. After the first try, it lowers the count by 2 each time. So the counter is the number of original characters kept around the ellipsis, excluding the ellipsis. The name nmCharButtonEllipse does not say that. It is unclear, and it reads like it has something to do with a button.

I'm renaming it to nmCharWithoutEllipsis everywhere it is used. That covers its declaration, the decrement, and both Substring calls. It is a method-local variable, so nothing outside the method refers to it. The starting value, the step of 2, the halving and the loop condition all stay exactly the same. I'm making no change to behaviour in this rename.